Our WCF hosts and clients fail on Mono. The service side relies on ServiceAuthenticationManager, which Mono lacks. Large configured receive/send timeouts make Mono throw. Username/password authentication and the timeouts should work the same under Mono as under .NET.

Right now the host builds its binding with ReceiveTimeout and SendTimeout passed straight into new TimeSpan. When a validator is supplied, it sets host.Authentication.ServiceAuthenticationManager to a MyServiceAuthenticationManager. Mono has no ServiceAuthenticationManager, so that line cannot work there. Mono also turns a send timeout into HttpWebRequest.Timeout, an int in milliseconds, and throws when the value is larger. Very long timeouts such as near-infinite ones then break. The client side is already getting a shared ServiceClientProvider.Timeout helper that caps the ticks at int.MaxValue milliseconds. I'll call that here too rather than repeat the clamp.

For authentication I'll add an AuthHeaderServiceBehavior to host.Description.Behaviors. It is a dispatch inspector that reads the UserName and Password headers in namespace Auth and calls the validator. A refusal, or missing headers, goes back to the caller as a FaultException. This fits the client side, which now adds those headers through a client behavior because Mono drops headers put on an EndpointAddress. Tests should cover three things: a timeout over the int limit is clamped, a smaller one is kept unchanged, and a bad or absent credential comes back as a fault.